The app doesn't build for any target other than Windows. Network info, printing, kiosk mode and the WebView code all depend on Windows-only WinRT and native APIs. We want non-Windows builds to compile and run. On those builds the Windows-only features can simply report nothing or fail gracefully, and Windows behaviour should stay exactly the same.

NetworkInfoService pulls in Windows.Networking.Connectivity unconditionally. Its SSID lookup calls NetworkInformation.GetInternetConnectionProfile and returns GetConnectedSsid only for a WLAN profile, otherwise null. That namespace only exists when targeting Windows, so any other target fails to compile at the using directive. I'll guard both the using and the lookup with #if WINDOWS. On the other path the method returns null, which callers already handle, because wired or absent connections return null today.

A runtime OperatingSystem check doesn't help, because the compiler still has to resolve the WinRT types. The existing try/catch stays around both branches. The same guarding is needed in PrinterService, where raw printing reports success as false. It is also needed in the WebView-related usings and in the kiosk registration. That last one means IKioskModeService goes unregistered off Windows, so anything resolving it probably needs a look. Tests should pin down that a non-Windows build compiles and that the SSID lookup returns null there.